The test host, like the example host program, loads only the torveTia plug-in and ignores any other plug-ins installed under plugins/ beside the program. Because of that, the "Getting Started" convert links on the root and host views never reach the Converter plug-in. The host should load every installed plug-in, and a test should prove that both links hand the session to the Converter plug-in.

At present the test's PluginHost creates a single torveTiaPlugin, loads it on the UI thread and unloads it on dispose. The example host does the same. Nothing else under plugins/ is ever loaded, so when the "Getting Started" tab follows the http://exportvm/ link, no Converter plug-in is there to receive it. I'll make both hosts keep a list of plugins. The list starts with torveTiaPlugin and adds every non-abstract Plugin type found in the *.dll files under plugins/, and it is loaded and unloaded as a whole. I won't add a special case for the converter, because real host clients discover plug-ins by scanning that folder. The example host has to cope with the folder being missing. The test host probably can assume the folder exists.

The test selects the root ("127.0.0.1") and host hv-02.lab.test and follows the link on each one. Console output is captured, and I wait until the exact import line appears twice. That line names Administrator, _host.Servers.VcUrl and the converter server URL. Console.Out must be restored in a finally block.